The project is moving off the external MODBUS library onto its own Modbus RTU implementation. That implementation has a different status enum and different member names. This dialog still imports the old namespace and refers to old result names, so it no longer builds. The device-info and register-address values it passes to `RemoteMCU.LoadCustom` also no longer match that method's parameter type. I want the dialog to build against the in-project implementation and to behave as before: the slave list and register writes, and the coil and register control buttons.

This dialog imports the `MODBUS` namespace and relies on `MODBUSRESULT` from it. The two control button handlers disable the button and set `_ret` to `MODBUSRESULT.INVALID_PARAM` before checking the combo box selection. That value acts as a placeholder that a branch is expected to overwrite. The write paths build a header with `RemoteMCU.LoadCustom(33280, ..., str.Length / 2)`, insert it before the payload, and send it with `SendWriteString(str, 4608)`. They pass `SlaveReg.A_DevInfo` and `SlaveReg.REG_ADDR(j)` as the address argument without any conversion.

The new `MODBUSRESULT` lives in the `MelroVo` namespace, which the dialog already sits under, so the `using MODBUS` line has to go. Its members are `OK`, `NO_START`, `DataFormatError`, `DataValueInvalid`, `Timeout` and `UnknownError`. The comparisons against `MODBUSRESULT.OK` still work. `INVALID_PARAM` has no direct match, and I map it to `DataValueInvalid` because that is closest in meaning to a bad input value. `UnknownError` would blur it with real communication failures. Keeping the old library around, or adding an alias, would leave two result types in the project, and the other forms are already being moved over.

For `LoadCustom`, I cast both address arguments to `uint` at the call sites. I am not changing the signature, since other callers probably already pass unsigned values. The source values are probably signed, and that would be why the implicit conversion fails. The exact declared types of `A_DevInfo` and `REG_ADDR` still need a look. A negative value would wrap around on the cast, but these are register addresses and should always be non-negative. The other files need matching work: the slave forms switch from `ref` to `out` on `ReadMultiCoil` and `ReadMultiRegister` and compare against `OK`. The remaining callers of `LoadCustom` and any other leftover `MODBUS` references also need checking.

The first test is that the whole solution compiles with no reference to the old namespace. After that, I want to confirm that the slave list and register info writes still produce the same header string for known `A_DevInfo` and `REG_ADDR` values. I also want to check that a control button handler leaves `_ret` at `DataValueInvalid` when no branch for the selected index assigns it.